Cloning an absolute stat-damage combat effect onto a new character does not keep the stat it targets. The copy ends up with whatever stat an empty name maps to, so cloned effects can hit the wrong stat. The clone should target the same stat as the original.

Right now clone calls factory with string.Empty in the slot where the constructor reads the stat name. So targetStat on the copy comes from whatever statTypeFromString returns for an empty string, not from this.targetStat. Type, duration, critical, damage and caresAboutDisenchant all carry over, so the effect looks right but probably damages a default stat. I could try to turn targetStat back into a name string and pass that in. But that depends on there being a reverse mapping that round-trips correctly, and I'm not sure one exists.

The simpler fix is to build the copy the same way as now, cast it to CombatEffect_StatDamage_Absolute, and assign targetStat straight from the original. The cast relies on factory returning that type for this class, so I should check that before relying on it. A test should clone an effect whose targetStat is not the empty-string default and confirm the clone's targetStat matches.